In the generated client stubs, such as the counters `list` call in `evteto.stats.provider`, the declared error types for each call are written as a bare `StructDefinitions.xxx`. Which `StructDefinitions` class this resolves to depends on the `using` directives and on any class of that name in the stub's own namespace. That makes the mapping of standard errors (service unavailable, unauthenticated, unauthorized and the others) into typed exceptions fragile. The stubs should always refer unambiguously to the standard error definitions in `evteto.vapi.std.errors`, so each call decodes its declared errors correctly whatever else is in scope.

The counters stub builds an error list for both `List` and `ListAsync`. It passes `InvokeMethod` or `InvokeMethodAsync` a list of `TypeReferenceImpl` entries. Each entry wraps a lazy lookup of `StructDefinitions.serviceUnavailable`, `StructDefinitions.unauthenticated` or `StructDefinitions.unauthorized`. Those names are resolved by C# name lookup from the file's `using` directives and enclosing namespaces. If another `StructDefinitions` type becomes visible, the reference can bind to the wrong class or become ambiguous and fail to compile. Both outcomes break the mapping of standard errors to typed exceptions, and that mapping is the whole point of the list.

I want the stubs to say exactly what they mean, so I qualify every reference as `evteto.vapi.std.errors.StructDefinitions`. I could add or adjust a `using` alias instead. But that still relies on per-file lookup state, and it would have to be kept consistent across many generated files. A full name leaves nothing to resolve and reads the same everywhere. The `Lazy` wrappers stay as they are, so initialization order and timing do not change. The error sets also stay the same: this file still declares three errors per call, in the same order, for both the sync and async paths. The other stubs, including topology nodes, hvc link providers and vm data_sets entries, need the same treatment, including any remaining calls such as their `Get` methods. I should probably also check the generator template so new output does not slip back to the bare name.

For tests, I would compile the stubs with a competing `StructDefinitions` in scope to confirm nothing rebinds. I would also check that a server reply of unauthenticated, unauthorized or service unavailable on the counters `list` still surfaces as the matching typed exception, both synchronously and asynchronously.